In the schedule editor, removing a list page that has rows can throw while the editor redraws. The same goes for undoing or redoing that removal, and for adding a list page from such a page as a template and then undoing or redoing the add. The exceptions reach Application.ThreadException instead of staying silent. Separately, deleting the selected first page leaves the next page selected but without its grid showing. Users should be able to delete, add, undo and redo pages freely, with no errors and with the remaining page fully drawn.

The trouble shows up at paint time, not during the command itself. A page's grid can still have a redraw pending when Delete Page runs. That happens, for example, when the tab strip's context menu closes over it. The page and its rows are then taken away, or rebuilt by undo and redo, and the pending paint probably runs against a grid whose table or data binding no longer matches anything. The failure surfaces later, inside the message loop, as an exception routed to Application.ThreadException. The editor's own code paths never see it.

The second symptom is probably related. When the first page is the selected one and it is deleted, the tab control moves its selection to the following page, Setup. The grid of that page probably never gets made visible, because the code that shows a page's grid runs on a selection change that either never fires here or fires before the page is ready. I still need to look at how onDeletePage and the tab selection handlers in ScheduleEditor work together. Then I can decide whether to detach the grid before removing its page, or to make sure the newly selected page's grid is shown after the removal. Patching the paint handler to swallow errors would hide the cause, so I would rather fix the order of teardown and selection.

Before touching the editor I want the failures pinned down. The existing undo/redo row test writes a Setup list page into Charge.sc2 by string replacement, with one hard-coded row. I will pull that into a helper that takes any number of name, description and value triples. It writes the PAGE2 definition with the parameter count and one Parameter line per row, fills the Setup contents section, then resets and reopens the solution. The existing test then becomes a one-line call with its single Operator row.

Paint-time exceptions only appear if paints actually run, so I need a way to flush them. A helper can hook the form's Paint event, invalidate the form, and pump Application.DoEvents with short sleeps until the paint has happened or ten seconds pass. It then asserts that the paint did happen. This relies on pending paints being handled in the order they were asked for, so the form's paint comes after any earlier grid invalidation.

The main test opens Charge with a two-row Setup page and selects it. It invalidates Setup's grid to mimic the menu-over-grid case, then calls onDeletePage through reflection. After that it presses Ctrl+Z and Ctrl+Y, undoes once more, adds a list page from the Setup template, and does Ctrl+Z and Ctrl+Y on that. After each step it lets the paints run and checks the exact list of pages: Steps alone, then Steps and Setup, and later NewListPage1 as well. A ThreadException handler records each exception with the current step label, its type and its target site. The handler is removed in a finally block, and the test asserts that nothing was recorded, so a failure names the step that broke.

A second, smaller test selects Steps (index 0) and deletes it. It asserts that only Setup remains, that Setup is the selected tab, and that Setup's grid is Visible. Together the two tests cover the crash and the missing grid independently. The main test needs the System.Collections.Generic using for its list of recorded failures.